The camera-wall tests repeat the same setup: finding the camera and speeder, measuring the distance between them, and building a scaled wall with a collider and renderer. The copies in JobTests and RuleTests are drifting apart, and new camera tests are on the way. The setup should live in one place, so each test states only what it checks and reads clearly.

J5_a_wall_pulls_the_camera_in_and_clear_view_lets_it_out finds "camera" and "speeder" itself and computes Vector3.Distance between them at three points. It also builds a wall with Levels.Obj at (0, 2.5, -4), scales it to (10, 10, 1) and gives it a BoxCollider and a MeshRenderer. The glass test in RuleTests builds nearly the same wall, differing only in the material name. I'm moving both pieces into EngineTest: a wall builder that takes the material name, and a property that gives the camera-to-speeder distance. The property looks the objects up again on every call, which keeps it correct after a level reload.

J5's wall used to get the renderer's default material. It now gets an explicit "Rock" material, which the glass test already treats as ordinary opaque material, so the expected pull-in to 3.5/8 of the normal distance should still hold. I keep the parent assertion inline. The precision arguments and the frame counts stay the same.